Several page handlers read the "act" query-string value and then call ToString() on something that is already a string. This adds noise and suggests a conversion is happening when none is. The handlers should read "act" straight into a string, with no change to how messages, redirects or the guestbook respond.

The three handlers each take the "act" value from the query string and call ToString() on it. The first uses RequestWrapper.GetQueryString, which probably returns a string, since its result is passed to String.IsNullOrEmpty. The other two use HttpContext.Current.Request.QueryString["act"], whose indexer returns a string. In each case ToString() on a string just returns the same instance, so the call does nothing. A null string would make it throw, but each block already guards against that. The first checks !String.IsNullOrEmpty, and the other two check != null before reading the value. I am dropping ToString() and assigning the value directly.

Behaviour must stay exactly the same. The comparisons such as act != "edit" && act != "new", and the code that builds nexturl or nexuUrl, keep getting the same string as before. The only real difference would be for a null value, and the guards already rule that out. I am not casting or converting the values in some other way, because there is nothing to convert. No other code needs to change. A test could confirm that requests with act set to "edit", "new" or another value still produce the same message control and guestbook visibility as before.